In the hint card carousel, the local that records which card to centre on open is named `scroll`. The name reads like a scroll offset, but the variable actually holds the index of the last unlocked hint. Please give it a name that says what it holds, so the centring maths is easy to follow. Behaviour must not change.

The setup loop walks `hints`. It places each card at `px`, adds a magnet at that position and moves `px` on by `cardWidth`. Whenever a hint is not locked, it stores `i` in a local called `scroll`. After the loop, that value feeds `MoveContentTo` with a duration of zero, which jumps the content so that card sits in the centre. So `scroll` is a card index, the last unlocked one, not a pixel offset. Yet the offset expression subtracts `scroll * cardWidth`, which makes it look like a distance has been multiplied by a width. I'll rename it to `activeIndex` and update the comment above `MoveContentTo` to match. This is the same kind of cleanup as naming `arrowStart` and `tipCard`/`buyHintsCard` in the nearby controls.

The default of 0 and the "last unlocked wins" loop stay exactly as they are. If every hint is locked, the first card is still centred. Nothing outside this method uses the local, so no other code needs to change. A test only has to confirm that the content offset on opening is the same as before. For example, with three 222-wide cards and the second one the last unlocked, the offset should centre that second card.